The Settings page does not keep anything today: Save just throws, and Cancel does nothing. A member's power smoothing, workout text, text sounds, pedal-to-resume, interval sounds and beep volume should load when the page opens. Saving should store them locally and on the server so they survive a restart, and Cancel should put back the stored values.

The local member entity in ElneTia.Client.Domain carries only IntervalBeepVolume among the preferences the page needs. So the settings view model has nothing to read from or write to, and its Save command throws NotImplementedException. I'm adding Gender, WheelCircumferenceMm, PowerSmoothingSeconds, ShowWorkoutText, WorkoutTextSounds, PedalToResume and IntervalSounds as plain properties. I'm using the API's names so the V2 adapter maps them one to one. I'm not keeping a separate settings object on the client, because the entity is what gets persisted and what the sound service already reads.

Other parts have to change along with it. The adapter copies the settings fields only when model.Settings is non-null. MemberSettingsModel gains the same fields. The member service gets SaveAsync, which saves locally first and then posts to the server, and logs a server failure rather than throwing. The view model loads on construction and on Cancel. Volume shows on the page from 0 to 100, is stored from 0 to 1 and goes to the server from 0 to 100, so rounding matters. A test should pin down the loaded defaults, Cancel restoring them, a Save reaching the server store, and the local volume being 0.4 after a save at 40.